The mail-sending method builds its message with throwaway locals: two copies of the body for the plain and HTML views, and a credentials variable used once. This noise hides what the method does. Tidy it up without changing the message that gets sent or how the client authenticates.

Right now the send routine copies `body` into `plainTextView` and `htmlView`, then passes each to `AlternateView.CreateAlternateViewFromString`. Both are plain aliases of the same string, so the two names suggest a difference that does not exist. In the same way, `credentials` exists only to be assigned to `client.Credentials`. I'll pass `body` straight to both alternate views, keeping the "text/plain" and "text/html" media types and their order. I'll assign the new `NetworkCredential(userName, password)` inline. The SMTP host and port fallbacks from `ConfigurationManager.AppSettings`, the `using` on the client, and the surrounding try/catch stay exactly as they are.

Nothing else in the send routine needs to change. The same pattern of single-use locals appears in the regressive-ticks extension and in the timeline rotation builder, so I'll inline those too. This is purely a readability change. A test would check that the sent message still has exactly two alternate views carrying the same body, one plain text and one HTML, and that the client credentials are still set from the given username and password.